Calling IsPropertyChanged or HasDataChanged on an ExpedicionBarco entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. Before that point both methods should report the entity as changed instead of crashing. Callers can then check for changes on freshly built entities, and the behaviour should match the other model entities.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged chains the same comparisons with a short-circuiting ||. _originalData is only assigned in AcceptChanges, so on a new entity the first comparison dereferences null and the call throws. The comments even spell this out as a precondition. I'd rather turn that precondition into defined behaviour. With no baseline, the honest answer is "changed": nothing has been accepted, so the entity's data has not been persisted or confirmed. Reporting false would let a save path skip a new entity.

My plan is an early return of true at the top of both methods when _originalData is null, ahead of the switch and the comparison chain. I'd avoid null-conditional access on each comparison, because that would spread the check across every column. The stale comments about needing AcceptChanges get rewritten to describe the new behaviour. The same guard goes into the sibling entities, such as TasaInteresDiario, AuditSchema, TipoCampo, IndicadoresNC, SeguimientoComercial, LineaGrupoPais and UT, so they all stay consistent. A test should check that a fresh entity returns true from both methods for any column, and that after AcceptChanges an unmodified entity returns false.